Keyboard scrolling in this scrollable panel misbehaves. Page Up, Page Down and the arrow keys only scroll when the horizontal scrollbar is visible. A panel that has only a vertical scrollbar ignores them entirely. When the keys do work, scrolling along one axis disturbs the other: a vertical step can throw the horizontal offset, and a horizontal step can throw the vertical offset, so the view jumps instead of moving one way. Keyboard scrolling should work whenever either scrollbar is showing. Each key should move the view only along its own axis and keep the other position where it was.

Right now ProcessDialogKey checks only ScrollStateHScrollVisible before it handles Next, Prior, Down, Up, Right and Left. Content that overflows only vertically is common, and in that case none of the vertical keys do anything. That is backwards, because four of the six keys scroll vertically. I want the check to pass when either ScrollStateVScrollVisible or ScrollStateHScrollVisible is set, so any visible scrollbar turns on keyboard scrolling.

The second problem is the sign handling. The summary comment already says that AutoScrollPosition reads back negative but must be set with positive values. Each branch negates the axis it changes, but it passes the other axis through unchanged. For example, a vertical key builds the new point with this.AutoScrollPosition.X as-is. If the view was scrolled horizontally, X reads as something like -100, and setting it back unnegated probably gets clamped to zero, so the horizontal scroll snaps back. The horizontal keys do the same to Y. The fix is to negate the untouched axis too, so every branch sets both coordinates in the positive form the setter expects. I prefer this to tracking offsets in a separate field, because the property is the single source of truth and the comment already documents the convention. I also update the summary to say "either scrollbar".

Some edge cases. If only the vertical bar is visible and the user presses Left or Right, the horizontal value written is clamped by the control, so it should be harmless. The same goes for Up and Down when only the horizontal bar shows. At the ends of the range, adding or subtracting the step of 50 or 5 can go past the limits, and I rely on the control clamping that as it already does today. Every branch still falls through to base.ProcessDialogKey, so focus navigation keeps its current behaviour. I am not touching that.

A test should pin down these cases:
- With only vertical overflow, Page Down advances the vertical position by 50 and Down advances it by 5.
- With both axes scrolled to nonzero offsets, a vertical key leaves the horizontal offset unchanged, and Right or Left leave the vertical offset unchanged.
- With neither scrollbar visible, the scroll position stays unchanged.